The machine data-access code still refers to its status and type enums through the old `Model.` qualified names, such as `Model.MachineType`, `Model.PowerStatus`, `Model.MaintenanceStatus`, `Model.PhysicalGroupType`, `Model.PartsGroupType` and `Model.ServerGroupSubType`. The project is moving to one shared set of enum types under the `ZenvoNor` namespace, and other DAOs are already being switched. The machine DAO should use the shared enums too. Its behaviour must not change: maintenance status, logical and load-balancer handling, blade detection, smart-group rejection, VmServerOne path handling and power transitions should all work as before.

Right now this DAO decides several things by comparing against enum values reached through the `Model.` prefix. Insert and update set `MaintenanceStatus` from `MaintenanceOwner`: UnderManagement when it is 0, Maintenanced otherwise. The update path tests the `Logical` and `Loadbalancer` bits of `model.Type`, and the delete-related path tests `VmServer`. Unknown parts groups are looked up by `PartsGroupType.Unknown`. A machine is classified as Blade if it has any `BladeChassis` physical group. Physical-group linking treats `None` as "read the stored group" and rejects `SmartGroup`. The `VmServerOne` sub-type gets its parent path. The power methods set PowerOn, PowerOff and Stand_by. Every one of these goes through a `Model.`-qualified enum, and that is the dependency being retired.

The shared enums in the `ZenvoNor` namespace now have to carry every member this file uses. They seem to be getting matching members: `BladeChassis` and `None` for the physical group type, `PowerOn` and `Stand_by` for power status, `Loadbalancer`, `Logical` and `VmServer` for machine type, `UnderManagement` for maintenance status, and `VmServerOne` for the server-group sub-type. This namespace encloses `ZenvoNor.ConfigurationManagement.Dao`, so the bare names should resolve without a using directive. I only drop the `Model.` prefix on enum references. The model classes, such as `Model.Machine`, `Model.PhysicalGroup` and `Model.PartsGroup`, keep their qualification, because the DAO namespace has classes with the same names, for example the `PhysicalGroup` DAO. I could instead alias the old names, but that would keep the split alive. The sibling DAOs handling network devices and storage are moving to bare shared names in the same way, so matching them keeps the code consistent.

Name resolution is the first risk. A line like `machine.PowerStatus = PowerStatus.PowerOn` relies on `PowerStatus` meaning the type. If the DAO class itself, or something in the Dao namespace, declares a member or type called `PowerStatus`, `MaintenanceStatus`, `MachineType`, `PhysicalGroupType` or `PartsGroupType`, the bare name could bind to that instead. I still need to check for such collisions.

Numeric values matter more than names. Several of these values are probably persisted or compared as flags. `Logical` and `Loadbalancer` alias `Reserved11` and `Reserved10`, and the bitwise tests only work if those stay distinct single bits that match what is already stored. `Stand_by = 4` and `UnderManagement = 5` need to match the values existing rows hold. Otherwise suspended or managed machines would read back wrong. `PhysicalGroupType.None` is 12, not 0. The "type None means identifier only" check therefore fires only when callers set `None` explicitly. A model left at its default type would skip the lookup. I need to confirm what callers pass and what the old `Model` value was, before assuming that path behaves as before. The summary-status computation runs after maintenance status is set, so those values must feed it correctly.

Other code may still construct models with `Model.`-qualified enums and hand them to this DAO. If the model properties are now typed as the shared enums, those callers will have to move too, and the compiler will point them out. I probably also need to check the data contracts and enum-to-column mappings for the new members.

Tests should pin the observable outcomes. MaintenanceOwner 0 should give UnderManagement, and nonzero should give Maintenanced, on both insert and update. A logical or load-balancer machine should take the single-update branch. A machine linked to a blade chassis should report Blade. Linking to a smart group should throw before inserting anything. A `None`-typed group model should be resolved from storage. A VmServerOne group should record its parent path, or null without a parent. Startup, Shutdown and Suspend should leave PowerOn, PowerOff and Stand_by respectively, and each should survive a write and read back.